Calling FromInterval on Measurements with an interval of zero throws a DivideByZeroException, and a negative interval gives meaningless buckets. Zero or negative should mean "no filtering" and give one bucket per second, the same as the trend path already does, so callers never crash on that input.

Right now FromInterval feeds the caller's interval straight into the local NextInterval function. NextInterval rounds the minimum ReferenceSecond down to a multiple of interval using the % operator. The comment there even warns that the interval must be non-zero, because % by zero throws DivideByZeroException. Nothing checks for that, so passing 0 crashes. A negative value does not throw, but the rounding and stepping it produces make no sense. The trend path already treats a non-positive interval as one bucket a second, so this path should follow that rule rather than throw or reject the input.

The simplest fix is to clamp at the top of FromInterval: if interval <= 0, set it to 1. Then everything after it sees a positive value and the warning in the comment about a zero interval can go. The note about negative seconds rounding toward zero still applies and stays. Tests should check that 0 and a negative value give the same sequence as an interval of 1, with no exception, and that positive intervals behave as before.